The output group for each module is worked out from its own hardcoded list of kind numbers: motor kinds go to the motor group and a fixed set of kinds to the dimmers. This can drift from how the module lists group the same kinds, so outputs may land in the wrong relay/dimmer/motor group. The grouping should follow the list classification, so every kind is sorted the same way in both places.

Right now GetGroup switches on mKind itself. Kinds 201 and 202 return 4 (motors). Kinds 114, 131, 140, 250 and 251 return 3 (dimmers). Everything else falls to 2 (relays). The doc comment ties this to short names in ShortNames.IntShort, but the switch never reads them; it is a second copy of a classification that Belvevik.Belvevik.GetListGroup already provides. Any new or renamed kind has to be added in both places, or it silently becomes a relay here.

So I'll switch on GetListGroup(mKind) instead: list group 12 maps to 4, 13 maps to 3, and anything else defaults to 2. I'll rewrite the comment to say that. I don't reproduce the old number list, because that copy is what drifts. I still need to confirm that GetListGroup really returns 12 for 201/202 and 13 for the five dimmer kinds. I also need to check what it gives kind 111 and the MICROS outputs 101-103, which should stay relays. A test should check each of those kinds and one plain relay kind against the expected 2/3/4.